The customised shop exchange class for the prinelix customer is declared as a separate, non-partial class in several source files, so the pieces collide instead of forming one class. Each piece also carries its own quote-escaping helper. Beyond that, in this file the goods-receiving bill "商品验收单" is misspelled and never filtered, and the PROVIDER_PASS and accounting-date (扎帐/扎账/ACCDATE) queries get built but not handed back. All of these should work.

Every file that defines ShopExchange_prinelix declares it as a plain class. I mark each one partial so they merge into a single type. Once merged, there can be only one private static SqlText(string). This file's copy takes a string and only doubles single quotes. Another part already declares SqlText(object), and one part documents doubling backslashes before quotes, because MySQL reads a backslash as an escape. I keep that shared helper and drop this file's copy and the second string copy. I still need to confirm that the object overload returns null for a null argument, as the old string helper did. Input that contains backslashes will now be escaped differently, which is intended.

While here, I fix the local defects. The case label "品验收单" is missing the leading "商", so requests for "商品验收单" miss the " and 1<>1 " filter. In the branches for PROVIDER_PASS and the accounting-date names, ls_sql is formatted and then the code breaks out of the switch. I still need to check what runs after the switch, but it probably does not return that string. Returning ls_sql directly matches the sibling cases that return their result.

A test should pin down three things. "商品验收单" must produce the always-false where clause. The PROVIDER_PASS and ACCDATE branches must return the expected select text. A date string containing a quote or a backslash must come out escaped by the shared helper.